The low-health variants of the idle and hurt movement states have been renamed in the shared character-states definition, so the bull coworker no longer compiles where it still uses the old low-health names. The bull needs to keep working as before: at half health or below it should show the wounded idle and wounded hurt states, and above half health the normal ones. The bull's variant subclass and the scripts that import the states need the same fix.

In CoworkerBull the state is chosen by the same ratio test in three places: when the dash reverses direction, in SetMovementStatesIdle, and in the stagger branch after damage while HealthPoint > 0. Each uses HealthPoint * 1.0f / MaxHealthPoint > 0.5f. The test is strict, so exactly half health already picks the wounded variant. The fix is to point each branch at the renamed members, Idle_Hurt and Hurt_Hurt, and leave the threshold and surrounding logic alone. CoworkerBullY repeats the idle expression when _strikeForce drops to 0.05f or below, so it needs the same rename. The two scripts that import the states change to a static using of SolratroAdventure.CharacterStates, because CharacterStates is evidently a type and not a namespace.

I could pull the repeated ternary into a single helper. But that changes the structure beyond the rename, so I keep the edit narrow. One thing still needs a look. If the animator or any serialized data depends on the enum's integer values rather than its names, a reordering in the enum could quietly change which clip plays. I also need to search the rest of the project for leftover Low_Blood references. A test should set health just above half, exactly half, and below half, then check for Idle versus Idle_Hurt after a dash reversal and Hurt versus Hurt_Hurt after non-lethal damage.